When an order is placed or updated with a credit card payment and the order then fails validation, the card has already been authorized. The order and receipt are never saved, but the customer is left with a hold on the card for an order that does not exist. The card should be authorized only for an order that will validate. An invalid order should still report its validation error.

Today, in both payment paths in this file, the code checks the CreditCardAuthorization app setting. If the setting reads "off" in any case, it marks the receipt with status "A". Otherwise it calls oARReceipt.AuthorizeCreditCard right away. Only after that does it call _Orders.Save(), and the receipt is saved only if Save succeeds. So an order that fails validation, such as one with a line that cannot be ordered, goes through authorization first and is then rejected. The existing comment even admits that no receipt is written although the card was already authorized. The cleanest fix is to check _Orders.IsValid() before authorizing, in both places. Reordering so Save comes before authorization would commit an order whose payment might then fail, so I won't do that.

When validation fails, I skip the authorization branch and let Save() run as before, so it reports the validation message the way it does today. The "off" path stays unchanged. I'll update both comments to describe the new order of steps. A test should add a line that cannot be ordered and count calls to the AuthorizeCreditCard handler. It should then assert that the error message comes through and that the count is zero.